The element-conversion code and its small helpers are hard to read because of noise. Several places cast values to types they already have, such as pointers passed to `delete`, the element getters for lines, polylines and circles, and the unsigned JSON read. The detail-arc, group and text-note branches of the element factory use local names with arbitrary number suffixes that hide how alike they are. I want this code tidied so each branch reads the same way and only meaningful casts remain, with no change to behaviour. That makes later review and maintenance easier.

Right now the deallocation helpers (DeallocateListNode, DeallocateElementPointers, DeallocateEventPointers, DeallocateMapNode, DeallocateCurvePointers) each call delete with an explicit cast to void*. Every one of them ignores count and just frees _Ptr. GetLineTsElement, GetPolylineTsElement and GetCircleTsElement wrap the result of GetLineElement, GetPolylineElement and GetCircleElement in a cast to CTsElement*. The uint overload of ReadJsonValue casts the result of aady to uint before storing it. The name aady is unclear to me, but it is clearly a numeric getter on a JSON value. In the element factory, the DetailArc branch builds a CGrArc for a bound curve and a CGrCircle for an unbound one. The Group branch builds a CGrElementBlock and the TextNote branch builds a CGrText. All four use the same guarded pattern: allocate, construct only if the allocation is non-null, set a success flag, and free the raw allocation in the finally block if the flag never got set. Their locals, though, are called ce2, geometryCurve2, ptr4 and ptr5, flag3, ptr7 and ptr8, flag5, and so on.

The casts only restate types, so they add nothing. C# converts any pointer type implicitly to void*, so delete(_Ptr) binds the same way, provided delete really takes void*, which I should confirm. Dropping the CTsElement* casts only compiles if the three getters already return CTsElement*. Dropping the uint cast needs aady to return uint, or at least something that converts implicitly to uint. If aady returns something wider, such as a signed or 64-bit integer, the cast is doing real narrowing and has to stay. The compiler will catch that, but I want to know the return type before I rely on it.

For the factory, I'll give every branch the same names: ptr for the raw allocation, ptr2 for the constructed object, flag for the success marker, and ce and geometryCurve for the arc's curve. Each branch is its own block, and the arc and circle paths are sibling if/else blocks, so reusing names across them is legal in C#. It is not legal if the enclosing method, or an enclosing scope that still holds these blocks, declares a local with the same name. The earlier branches of this method probably already use ptr, flag, ce or geometryCurve, which is probably why the suffixes exist. So I need to check that any such declarations sit inside sibling branch blocks and not at method scope. Otherwise the renaming raises a name-conflict error.

I'm deliberately not folding the four allocate-construct-guard blocks into a shared helper, even though the repetition invites it. The allocation sizes differ (192 for arc, circle and text, 264 for the block). The constructors have different signatures, and ConstructArc takes the pointer as ArcElement* while the others take the concrete type. A generic helper over unmanaged pointers with delegate constructors would make the code harder to read, which defeats the point. I'll also leave the existing comment about bound and unbound curves as it is.

Nothing outside this file needs to change. Every rename stays inside its block, and every removed cast is a no-op at the type level. The edge cases to watch are the null-allocation path, where ptr2 must still end up null, and the failure path, where the finally must still delete the raw allocation and not the constructed pointer. The renaming keeps that pairing, since delete(ptr) frees the allocation and result takes ptr2.

A test should check that nothing changed. A bound DetailArc curve should give an arc element and an unbound one a circle. A Group should give an element block and a TextNote a text element. The unsigned JSON read should return the same value as before, including at the upper end of the range. The line, polyline and circle accessors should return the same element pointer they did before.